Every window and proxy that listens for or sends notifications has to wrap each message id in an explicit int cast, such as SanGuoCommand.CommandList.UPDATE_RESOURCE, OPERATION codes, GameEvent, NotifyTypes and MessageTypeDefine values. This clutters the interest lists and the HandleNotification branches in the shop windows and elsewhere. It also hides the fact that notification IDs are plain ints. We want these ids used directly as integers wherever notifications are registered, compared or sent, with no change in which messages each window reacts to or what it does with them.

In this shop window, mListNotification is a List<int> holding the literal 48388 plus three CommandList members, each cast with (int). HandleNotification compares notification.ID against the same casts, and the buy-reply branch sends ERRORCODE_FLYANIPLAY through another cast. The behaviour is simple. EndInitData runs on 48388. The fly effect runs on RESPONSE_FRAGOBJEFF, with the list refresh deferred to playEndCallBack. ReturnOnClickRefreshBack runs on RESPONSE_SHOPREFRESH, and RefreshGolds runs on UPDATE_RESOURCE. The casts exist only because the ids are typed members rather than ints.

Dropping the casts compiles only if these members are int constants, not enum values. Adding an enum to a List<int> or comparing it with an int ID is rejected without a conversion. So the definitions of CommandList, and probably OPERATION, GameEvent, BaseViewEvent, NotifyTypes and MessageTypeDefine, have to become int constants with the same numeric values. I still need to check that part. Keeping the values identical matters most, because the interest lists and comparisons must match what senders emit. I won't add an implicit conversion or a helper, because that would keep the typed wrapper and its noise. I'm also leaving the hard-coded numbers like 48388 as they are, since they aren't part of this cleanup.

The same edit applies across PlayerShopLegionWnd, PlayerShopActivityWnd, PlayerShopSpecialWnd, SelectRoleWnd, PlayerLvUpWnd and RecyclingProxy, plus any remaining call site the compiler flags. There is one risk: if something still switches on these as enums or uses them as enum types, it breaks. A full build will surface that. A useful test is that each window still receives the same notification IDs and that a purchase reply still triggers the fly notification.